The emulator screen should look crisp, with hard-edged pixels, but it comes out smoothed and blurry when scaled, as if the point-filter setting were never applied. Overlays and messages drawn afterwards in the fixed 1024x768 space should keep linear filtering. The wanted outcome is sharp emulator pixels, smooth overlays, and a post-process pass that still sees the frame it is meant to work on.

In the DEVICE_SCREEN case I end the sprite batch, begin a new Deferred one with only the sort mode and blend state, and then set GraphicsDevice.SamplerStates[0] to PointClamp. The comment assumes Deferred sprites use whatever sampler is current at End. That is probably wrong: SpriteBatch applies its own sampler state when it flushes, and a Begin without a sampler argument probably means its linear default. So the device state I set is overwritten before anything draws. The overlay batch has the same problem with LinearClamp, though there it happens to match the default. The fix is to give the sampler to Begin as an argument, PointClamp for the screen and LinearClamp for the overlays, and drop the separate device assignments. I'll reword the comment so it says the batch uses the sampler it was begun with.

The post-process pass sits between these batches, and the render-target setup needs a look too. ApplyEffect binds a target again after drawing into the other one, so frameTarget and effectTarget should be created with RenderTargetUsage.PreserveContents and keep their contents. A test should check that an upscaled screen shows hard pixel edges while overlay text stays smooth.